Two whitelist problems need fixing. When a tenant's whitelist settings are saved for the first time, the new settings row is not tied to that tenant, so per-tenant settings such as tenant 7 enabling the curated whitelist are not kept apart from other tenants. Domains with non-ASCII characters, such as müller.example, can be added to a tenant's local whitelist but never match a lookup. The cached whitelists are also read and rewritten from different threads without any coordination. Each tenant should get its own settings, internationalised domains should match, and concurrent use should be reliable.

When the settings update finds no row for the tenant, it calls `context.Settings.Create()`, adds the new entity and moves on without setting its `TenantId`. The row probably gets the default tenant id, which means a first-time save for tenant 7 lands on tenant 0's identity instead of producing a separate row. The fix is to assign `settingsEntity.TenantId = tenantId` right after creating it. The lookup that failed to find a row stays as it is.

The local whitelist cache has a mismatch. Lookups run each candidate through `_IdnMapping.GetAscii` and check the punycode form against `localWhitelistCache`. The add and remove paths on the cached set, however, use the raw `domain`. For a plain ASCII name both forms are the same, so the bug is hidden. For müller.example the cache holds the Unicode form and the lookup asks for the punycode form, so it never matches until the cache is reloaded from the database. The comment there says the load includes the entry, and it probably converts the same way the curated list does, but that needs a look. I will convert with `GetAscii` on both add and remove so the cache uses the same form as lookups.

Thread safety is the second problem. `_WhitelistLock` is an async lock, and only the curated reload takes it. It keeps two reloads from overlapping, but the lookup path reads `WhitelistDomains` with no lock at all. A lookup can therefore run in the middle of `Clear()` and the refill. That is undefined for an ordinary set, and at best the lookup sees an empty list. The local cache sets have the same issue between `TryAdd`/`Remove` and the `Contains` calls. I could make lookups await `_WhitelistLock` too, but the local check runs inside a synchronous `Where` lambda, and making every read async just for a short critical section seems out of proportion. Instead I will use a plain `lock` on the set object itself, both for the writes and for each `Contains` pair. On reload the monitor is taken inside the existing `_WhitelistLock` scope, and its body has no `await`, so that is legal. To keep the monitor held only briefly, I will do the ASCII conversion into a list before taking it, so the locked section only clears and refills.

Moving the conversion up front is also a good place to skip blank lines from the downloaded file. `GetAscii` probably throws on an empty string, so a trailing newline could break the whole reload. Lines that repeat are still stored once through `TryAdd`. The `Where` over the local cache is lazy, so the lock is taken per element at enumeration time rather than once. That is fine, because each membership check still reads the set consistently.

The replication test should pin down all of this. It should add müller.example through a replication artifact and expect `GetWhitelistedDomainsAsync` to return it next to www.partner.example, which shows that the cached entry matches the punycode lookup. It should check that both domains are stored in the database. It should also apply settings for tenant 7 and for tenant 0 and assert two settings rows, (0, false) and (7, true), which shows that a new row carries its tenant.